In triple-shot mode a turret with exactly three shells left fires only a single shot. The front turret's own comment says a triple salvo needs at least three shells, so this is wrong. Both the front and rear turrets show the problem, and it costs the player their last full salvo. Triple mode should fire three shells whenever three are available, including the last three. It should still fall back to a single shot when fewer than three remain, and the shell count must never go negative.

In the front turret branch the comment says the first shell has already been deducted by the time the triple check runs, and the branch then takes 2 more. The guard, though, tests front_houtou_houdan_num >= 3 on that already-reduced count. So a salvo actually needs four shells at the start. With exactly three, the remaining count is 2, the test fails, and the player gets a single shot even though enough ammunition exists. The rear turret branch uses the same >= 3 guard before subtracting 2 from rear_houtou_houdan_num. I still need to confirm that the rear path also deducts its first shell before this check. It probably does, since it mirrors the front code.

The fix is to compare against what is left after the first shell, which means >= 2 in both branches. I prefer this to moving the check ahead of the first deduction or restructuring the ammo bookkeeping. It keeps the existing order of decrement and instantiate, and it makes the guard match the comment. With the guard at >= 2 and the subtraction at 2, the counter cannot drop below zero, so the lower bound is safe.

A test should set the count to 3, fire in triple mode, and expect three projectiles with a count of 0 afterwards. It should also set the count to 2 and expect one shot with 1 remaining. Both turrets need these tests. It is also worth checking whether anything else in the project, such as UI or AI logic, assumes the old four-shell threshold.